On the unit selection screen, a card for a unit the player hasn't opened yet doesn't carry that unit's id. So when the unit is unlocked later in the session, updating its card has no effect and the card stays unpressable. Choosing a default unit by id also can't find or pick out such a card. Locked cards should know which unit they stand for, so they can be unlocked in place and matched by id like any other card.

While building cards, the controller looks up each info.id in levelUnits. When the unit isn't in openUnits (pos is -1), it passes a bare new LevelUnit() to CardUnit.Init and makes the button non-interactable. That LevelUnit's idUnit is just whatever the default is, not info.id. SetDefaultUnit finds a card by LevelUnit.idUnit, and its own comment admits that for locked cards the value doesn't come from the info id. So a locked card is either never found or, probably, several locked cards share one default id and the wrong one matches. An update path such as UpdateCard probably matches the same way, so unlocking unit 2 can't reach its card. That path still needs a look.

The smallest fix is to give the locked card a LevelUnit whose idUnit is info.id, with level left at its default. The comments can then say a locked card holds its id at level 0. I could instead keep a separate id on CardUnit or match by position in the info list, but every lookup already goes through LevelUnit.idUnit. Filling it correctly keeps one source of truth. Open cards are unchanged, since they still get the entry from levelUnits. A test should check that a card that starts locked becomes interactable after UpdateCard with a LevelUnit for its id at level 1.